In the operations monitor, starting virtual machines actually shuts them down, even though the monitor lists them as being started. Separately, running a controller can touch the "no items" label off the UI thread. Start requests should start machines, and the label update should be thread-safe.

The method that handles starting virtual machines builds its controller through PowerStateTaskPresenter.CreateVirtualPowerStateController with PowerStateAction.Shutdown. It then calls AddMachines with PowerStateAction.Start. So the monitor shows a start while the controller runs a shutdown. This looks like a copy-paste slip from the shutdown path. The fix is to pass PowerStateAction.Start to the controller so both values match. I'll check that the other power-state methods pair their actions the same way.

RunAsync calls uxNoItems.Hide() directly. It is returned as a task and is probably called from non-UI contexts, so touching a WinForms control there can hit a cross-thread violation. The file already has a Send helper, which presumably marshals to the UI thread, so I wrap the Hide call in it. That is better than adding InvokeRequired checks. A test should confirm that starting machines sends the Start action to the controller.